The sort/filter window decides which sort types go to the element grid by comparing against the first and last element types by name. Adding, removing or reordering element sort types silently misplaces buttons. The element grid should follow the enum's intended element range.

Right now, in the loop over SortList, UI_SortFilterWindow sends a sort type to the element grid when it lies between GridBase.SortType.HaveSR and GridBase.SortType.SuperAffinity inclusive. Every other type goes elsewhere. The comment already admits that this depends on enum order. Because the bounds are two specific element members, any new element type placed before HaveSR or after SuperAffinity falls outside the range without any warning. The same happens if either end member is dropped or moved. I want the window to name the range itself, so I'll compare against ElementStart and ElementEnd markers on GridBase.SortType.

That means the enum needs those two members, defined so they bracket exactly the element types. Aliases equal to the first and last element values are probably best, so existing numeric values don't shift. I still need to check that nothing iterates the enum or counts its members in a way that would pick up the markers as real sort types. The check stays inclusive at both ends. A test should confirm that HaveSR and SuperAffinity, and every type between them, still produce element items, and that a type just outside the range does not.